The kamokubetsu control's pieces declare cellDoubleClickActionAsync twice with the same signature, once in .4 and once in .21, so the project cannot build. The save members SaveKamokubetsuData and SaveKamokubetsuShitamiData in .13 now write through other helpers, and the bodies they replace are kept nowhere. I want the build to work again, with the double-click behaviour unchanged. I also want the set-aside bodies kept in one place, next to a record of where each one's live counterpart is, so a maintainer can trace any caller.

This file is where I collect members that have been set aside from the E010 kamokubetsu pieces. Its header comment maps each one to the member that callers now reach. The duplicate comes from E010_KamokubetsuControl.4.cs, which declares cellDoubleClickActionAsync with the same signature as the one in .21. The compiler rejects both in one class. The fix is to take the copy out of .4 and keep its body here. Spread_PreviewMouseDoubleClick in .4 then resolves to the .21 member. Renaming one copy would keep both alive and leave open which one the handler should call, so I don't do that. The header entry needs to say exactly this, in the same style as the other entries.

In the body I keep, a double-click on the ROW_HEADER_COLUMN goes straight to rowHeaderDoubleClickAction for that cell. Any other column first looks up its header info through E010_MitsumoriCommon.GetColumnHeaderInfo by column name. An empty RifferItem returns false. Otherwise it starts the input picker through inputSelectCell. Before I rely on .21 alone, I still need to compare it with this body. If .21 differs, for example in how it treats the row header or an empty RifferItem, then removing the .4 copy changes what users see, and I want to know that first.

The two save members in .13 now write through writeKamokubetsuMeisaiAsync (.17) and writeShitaMitsumoriAsync (.25). The bodies they replace go here, with an entry that points to those helpers. Both follow the same shape. Each runs on Task.Run and builds a write parameter. SaveKamokubetsuData gets it from Panel.MitCell.MitsumoriControl.CreateKamokuMitsumoriWritePrm, and SaveKamokubetsuShitamiData gets it from createKamokuShitaMitsumoriWritePrm. Each returns false when the parameter is null. Otherwise it opens a WS_IKamokubetsuMitsumori connection via WsAccessor.WsConnection and calls the write. It reports success only when ErrorFlg is 0.

I'll note the edge cases in comments next to the code, because they are easy to misread. First, a null parameter and a failed connection both come back as false, so a caller cannot tell "nothing to write" from "not saved". Second, the shita-mitsumori path returns false on a null parameter, while WriteShitaMitsumoriAsync treats that as success. The null parameter can mean no vendors, no node or no changes. Anyone comparing these bodies with the live helpers needs that difference spelled out. I'm not changing either behaviour here.

The kept bodies need some usings this file lacks. I add System.Text, System.Windows.Input, Microsoft.VisualBasic, the project's Properties namespace, GrapeCity.Windows.SpreadGrid.Editors and SYMETEC_COMMON_LIB.Exceptions. I carry these over from the pieces the members came from rather than trimming them one by one. CellHitTestInfo and the spread types probably come from the GrapeCity namespaces. A later tidy-up can drop whatever goes unused. The E070 simulation control's set-aside file is getting the same treatment for a duplicated enumerateTree, so the two headers should read alike.

To verify, the first check is that the project builds with one cellDoubleClickActionAsync in the live pieces. After that, a test should cover the double-click behaviour through .21. A double-click on the row header column should jump to the tree. A column whose header info has no reference item should do nothing and return false. A column with a reference item should open the picker. For the saves, I want tests that pin down the current results of the live .13 members when there is nothing to write and when the service answers with a non-zero ErrorFlg. Those tests tell me whether the route through .17 and .25 still matches what these kept bodies did.